The INCP interface still names PositionUnit.Degrees as the default unit for GetPositionAndCounts, but the enum's members are being renamed, so the interface no longer lines up with the enum or its implementers. The interface and its summary should use the current member name, so the encoder layer builds again.

Today the interface declares GetPositionAndCounts with positionUnit defaulting to PositionUnit.Degrees, and the summary comment says the same. The enums are being renamed across the project. Emulation_Quadro_NCP already moves to PositionUnit.Degree, Quadro_NCP's default moves from Digits to Counts, and ProtocolType.SSI and ExecutionResult.SUCCESS become SSi and Success. Once Degrees no longer exists, the interface default will not compile. The fix is to rename the default in the signature and in the doc comment. Nothing else in the member changes.

A C# optional default is resolved from the static type at the call site. So callers that go through INCP get Degree, while callers that hold a Quadro_NCP directly get Counts. That mismatch existed before, and it needs a separate look. Other callers that spell PositionUnit.Degrees also probably need updating. A test should call GetPositionAndCounts through INCP on the emulator without a unit and check that the position comes back in degrees.